Two small gameplay bugs show up in Casual matches. First, a Casual bot sometimes changes its mind in the middle of a third touch: on one frame it jumps to set and on the next it doesn't, so it stutters under the ball. It should pick once per touch and stick with that choice. Second, the back stick makes aimed shots and short serves land deeper, when it should make them shorter. The tests need to pin down both behaviours so neither one comes back.

The match tests are where I want to pin these down. The bot part happens in AiController. There, allowConservativeSets is worked out inside ComputeInput by rolling _rng.NextDouble() < 0.35 on every call for Casual. That means the step-back and jump-set decision is redrawn every frame. The fix is to roll once at the point where the controller already notices a new touch and caches the aim target, store the result per player id, and read it back each frame. A bot with no roll stored yet falls back to false. I'm choosing this over seeding the RNG because it keeps the choice tied to the touch itself and not to frame timing.

For the aim, ShotSolver.ComputeAimPoint has the sign of its depth offset flipped. Its own comment says full back stick lengthens the shot by 2.2 m, but the cut and short-serve callers pick short depths for a back stick and expect it to be shorter. I flip the multiplier and correct the comment and its worked example.

The tests cover both. In the serve test, the human server holds the stick straight back, with MoveXZ.Y equal to SideSign, at a default depth of 4.2. I expect −SideSign × 2.0, because 4.2 − 2.2 leaves exactly the lower clamp of 2.0. The bot test sets up a third touch on the bot's side with the ball above it and a landing prediction. It calls ComputeInput 40 times with one controller and asserts that JumpPressed takes only a single distinct value.